The ViewModel layer has small code-quality problems that analyzers and readers trip over. In this view model, the backing field of IsWindowEnabled is public, which exposes state that should go only through the property. The settings-dialog command also stores a result it never uses. Both should be cleaned up without changing behaviour.

Right now `_isWindowEnabled` is declared public even though `IsWindowEnabled` wraps it and sits beside `IsWindowEnabledPropertyName`. Probably that is so setting the property raises change notification. Any outside code that writes the field directly skips that notification. So the field should be private. Before narrowing it, I still need to search the project for direct uses of `_isWindowEnabled`, for example from XAML bindings or other classes. If any exist, they have to move to the property.

The settings command awaits `DialogHost.Show` for "MainDialog" and assigns the returned value to `result`, which nothing reads. The comment already says the result is not used. I'll drop the variable but keep the await, so the dialog still shows and the async lambda still completes the same way.

This belongs with the wider naming and cleanup pass across the other view models. There is no behavioural change to test. A build, plus a check that the window enables and disables and that the settings dialog opens, should cover it.